Three image-vault problems in multi-row projects need fixing. When a row is deleted, the labels set on frames in later rows stay at their old positions instead of moving up with their frames. When the image folder is loaded again, the view stays on whatever row was current instead of starting from the first row. When a saved project is reopened after one frame's file has gone missing, the other frames should still load with their own hotspots and drawing images, not shifted or mismatched ones.

Each of these is about per-frame data being keyed by an absolute frame index that goes stale when frames shift. In a 9-frame, 3-row project, a label set on the second frame of row 2 sits at absolute index 7. Deleting row 1 should move it to index 4, so the vault probably removes the row's images without re-keying the labels after the deleted block. I would shift every label whose index is past the deleted row down by the row length, and drop the labels of the deleted row itself rather than letting them land on the neighbours.

Reloading the folder probably keeps CurrentRowIndex from before. After the reload it should be 0, so that image 0 of the current row is frame00.jpg again. I would reset the row index wherever the folder is (re)read, and not only where a project is first opened.

The missing-file case is the subtle one. If frame00.jpg is gone from a 4-frame project, the reopened vault should report 3 images and keep 3 drawing images, with frame02.jpg at index 1. A hotspot point recorded on frame 2 must follow it to frame 1. So when Load skips an unreadable frame, the hotspot keys and drawing-image list need the same remapping as the file list. I will build an old-to-new index map once while loading and apply it to all of them, instead of patching each collection separately.

Tests should pin the shifted label index after DeleteRow, CurrentRowIndex and the first file name after LoadImageFolder, and, for the reopened project, the image count, the drawing-image count, the file at index 1 and the exact remaining hotspot keys.